On the PayDesk purchase form, two things go wrong with the credit-card payment boxes. First, the Quantity box draws its caption frame wider than the box itself, so the frame overhangs the box's right edge. Second, if the user clears Quantity, tabs away, gets the "Quantity is required." message, then types a value and tabs again, focus does not move on to the Promo Code box as expected. Under Mono it can land on the wrong control. The frame should fit the box exactly, and tabbing should recover cleanly after a validation failure.

The captioned text box in Controls4 sets up its GroupBox1 in the constructor with Top, Left and Right anchoring and a size of 312 by 48. Only after adding the group box does it set its own Size to 312 by 48. Anchoring measures its offsets against the container's size at the moment the child is placed. The container is still at its default size then, so the later resize probably stretches the right-anchored group box past the box's edge. If I set the control's own Size first, before anchoring and adding children, the anchor distances come out at zero. That is simpler than recalculating bounds after layout.

The focus problem is in ValidatingUserControlZ. A Validating that one box cancels can, under Mono, leave another box's ActiveControl pointing at a control it does not contain. When that box then gets focus, it tries to go back to a foreign control instead of its own. I plan to intercept WM_SETFOCUS (&H7) in WndProc. If ActiveControl is set but Contains is false for it, I select this box's first control with SelectNextControl starting from Nothing, and skip the base handling. Otherwise everything falls through to MyBase.WndProc unchanged, so the normal focus path on .NET is left alone.

In the PayDesk test I want to pin down both behaviours through the real form. I find the Quantity box and check that its GroupBox's Right minus the box's Width is zero. I subscribe to Pay.Message and clear the quantity text. Then I move on with SelectNextControl and assert that the messages include "Quantity is required.". After that I type "2", move on again, and assert that the Promo Code box ContainsFocus. The existing price and host-call assertions stay after these steps, so a recovered quantity of 2 still has to give 675.00.